The code that picks the battle background branches on raw numbers in `DataTools.custom2`, such as 3 and 4/5/6. These numbers mean fight modes, but nothing says which, and the same numbers are scattered across many screens. The fight-mode checks should read as named modes, so they stay consistent and are easy to follow.

In `Awake`, the background loads `Saver.Checkpoint` first when it is set. Otherwise `custom2 == 3` gives the "a" sprite, and 4, 5 or 6 give the "ship" sprite. From the other screens I know 3 is the trial tower and 4, 5 and 6 are the treasure-ship gold, brave and hero tabs. `UIFight` repeats this exact background logic, and `UITreasureShip`, `UITrial`, `UIDoubtful` and `UILoading` all set or test the same codes. Since one shared set of named constants on `Consts` is used everywhere, I swap each literal for `fight_tower`, `fight_shipGold`, `fight_shipBrave` or `fight_shipHero`.

The constants must keep exactly the old numeric values. `custom2` is also carried on event data, and other places set the literals directly, so any drift would send a battle to the wrong background or charge the wrong tab. Behaviour should not change at all. The thing to check is that each constant equals its old literal, so each mode still gets the same background as before.